The row numbers painted in the grid's row headers sometimes come out in a font that differs from the grid's normal cell text. This happens in this form and in a similar form elsewhere. The numbers should always use the grid's standard cell font so the header numbering looks consistent and readable.

The row post-paint handler draws `e.RowIndex + 1` into the row header area with `e.Graphics.DrawString`. It uses the header's default fore color for the brush and takes the font from `e.InheritedRowStyle.Font`. That inherited row style resolves per row, so any row-level or inherited style override changes the font of the header number. The numbering then looks uneven from row to row. Taking `dataGridView.DefaultCellStyle.Font` gives one fixed font for every row.

I could use the row header style's font to match the brush, but the cell font is what the rest of the grid reads in, so I'll use that. The same handler pattern exists in another form, and I'll change it identically. Position, color and culture-aware formatting stay as they are. A check should confirm that a row with a custom style still gets its number drawn in the grid's default cell font.